The phase names in the game views are inconsistent across boards. Some are in Cyrillic, and some names are vague, like Done or Drawing. The client boards need to use one consistent set of English phase names that say clearly what each phase is. For the liar's dice board, the bidding phase should be called Bidding. Its turn sound and its reveal sounds must keep working exactly as before.

In LiarBoard, Show currently queues Sfx.YourTurn 400 ms later when three conditions all hold. The game must not be finished, the view must be in LPhase.Play with Turn equal to s.You, and either there is no previous view or the previous one wasn't already my turn in that phase. It also plays Sfx.CupLift, and RoundLost if I lost the round, when the phase moves from Play to Reveal. The phase enum is being renamed so that the bidding stage reads as Bidding, in line with Pref's PPhase.Bidding. So every comparison against LPhase.Play here has to become LPhase.Bidding. The logic stays the same.

I rename rather than add an alias. An alias would leave two names for the same state. I should probably search the rest of this board and the server-side rules for other LPhase.Play uses. A test should pin down two things. YourTurn fires once when my turn starts in Bidding. CupLift fires on the Bidding→Reveal transition.